The KIKO barrier pricing sheet does not price. The Bid and Ask cells always read 1, whatever the inputs are. The greeks come back empty because nothing is ever priced. Whether the sheet works at all depends on the Type row: the option type is parsed from the "KnockIn"/"KnockOut" text, and that text is not an option type. The sheet has both knock-out and knock-in barrier rows, so it should always price as a KIKO. The Type row should only choose which rebate rows apply. Traders need real bid/ask prices and greeks from this sheet.

In KikoBarrier, the UIOptionType getter runs Enum.Parse over knocktype and writes the result back to base.UIOptionType. The doc comment says "KnockIn" and "KnockOut" must match OptionType member names for this to work. That ties the option type to the label in the Type row, and the parse throws on any text that does not match. The main pricing routine already restores an empty knocktype to "KnockIn" before reading UIOptionType, because otherwise the parse throws on an empty string. The pricing itself is missing. The FxGreeks result is created with new FxGreeks() rather than computed. In the bid/ask routine, bidPrice and askPrice are hard-coded to 1, even though the FxArguments are fully filled in first: barriers, rebates, and rd/rf for each deal direction.

The sheet always carries KO and KI barrier rows, so the product is always a KIKO. The knock type only decides which rebates matter. I'll have the getter always return OptionType.KiKo, written fully qualified from Ats.Foundation.Common.FxOptionPricing.Model. The setter can stay as it is. Since the getter overwrites the base value on every read, anything written through the setter is replaced at the next read, and the comment should say so. I prefer this to keeping the parse and making the strings match enum names, because "KnockIn"/"KnockOut" are not the product being priced. I'll keep the empty-knocktype default, since knocktype probably still drives the rebate rows, and I'll reword its comment so it no longer claims the parse throws.

Then I'll get the pricer from SpringHelper as "FxOptionPricing" and use it. In the main routine, fxGreeks becomes iFxOptionPricing.CalAll(options). In the bid/ask routine, bidPrice is CalAll(options).P with the options as they stand before the switch to Sell. askPrice is CalAll(options).P after DealDirection becomes Sell and rd/rf are re-read with the "Sell" side. The ordering matters: bid must be priced before the options object is changed for the ask side.

A test should check three things. First, UIOptionType returns KiKo whether knocktype is "KnockIn", "KnockOut" or empty. Second, Bid and Ask are no longer 1; they come from separate CalAll calls on the Buy-side and Sell-side rates. Third, the greeks come from the pricer rather than an empty FxGreeks object.